The HID read diagnostics class has a few readability problems that make it harder to maintain and that code-style analyzers flag. A local variable in the re-arm check shadows a field of the same name. The feature-report probe stores its error in a variable whose name does not say it holds an error. The battery-offset lookup contains a redundant cast. The goal is to tidy these up without changing what the diagnostics report.

In the re-arm check, the method copies the `lastReport` field into a local also called `lastReport` and then tests it: it returns false if the report is null, empty, or does not start with 0x01. Because the local shadows the field, a reader cannot easily tell which one the checks use, and analyzers warn about it. I plan to drop the local and read the field directly. The conditions stay exactly as they are. One thing I still need to check is whether anything can reassign `lastReport` between the null check and the indexing. If another thread can, the local snapshot matters and the field may need a different name instead.

In the write/feature probe method, `featureProbe` holds the message from either a failed `HidD_GetFeature` call (via `Win32Exception` on the last Win32 error) or a caught exception. It is then copied into `FeatureReadError`. I am renaming it `featureReadError` so it matches that property and says what it contains. It is local to the method, so only its declaration, its two assignments and the initializer use need to change.

In the battery debug switch, the `(int?)null` default arm is probably redundant, because the other arms are probably already nullable or the target type fixes the type. If the compiler disagrees after the cast goes, the cast stays. A test should check that the re-arm decision and the `FeatureReadError`/`FeatureReadOk` values come out the same as before for both the success and the failure path.